The logger drops long entries: when encryption is on, any line longer than one RSA block throws, gets printed to the console, and never reaches the file. An empty include filter blocks every named category, and an empty exclude filter still matches the empty category, though most people read an empty filter as "no filter". A maximum file size of 2048 MB or more, with an uncapped file count, breaks the rotation size check. First use and settings reloads are not guarded against concurrent callers. Long entries should be logged whole, and these edge cases should behave as expected.

Today `Encrypt` turns the whole line into UTF-8 and passes it to one `RSACryptoServiceProvider.Encrypt` call with OAEP. With a 5120-bit key that is at most 640 - 42 = 598 bytes, so longer text throws. `Log` catches the exception, prints it to the console, and the entry is lost. I want every entry written in full. I will not make the key bigger or switch the scheme, because the decrypting side has to keep working. I will cut the bytes into pieces no larger than `KeySize / 8 - 42`, encrypt each piece by itself, and put each Base64 result on its own line. I still need to confirm that `Decrypt` reads one Base64 block per line and joins the plaintexts back together, since the new format relies on that.

The split has to fall between characters, not inside one. Otherwise a multi-byte UTF-8 sequence would be torn across two blocks, and any code that decodes each block as text would garble it. So after I take the tentative end index, I step back while the byte there is a continuation byte (`(b & 0xC0) == 0x80`). A UTF-8 sequence is at most four bytes and the piece size is far larger, so the end always stays above the start and the loop always moves forward. I use do/while on purpose: an empty string still gives one encrypted, empty piece instead of an empty line, which is how it behaved before. Pieces after the first are joined with `Environment.NewLine`.

The size check in `GetLogFilePath` computes `settings.GetMaxFileSizeMb() * 1048576` in int and only then casts to long. `LimitTotalLogSize` caps the size only when the file count is positive. With a count of zero or less and a size of 2048 MB or more, the product overflows. It then compares against a negative number turned into a huge ulong, or simply a wrong one. Casting the size to long before multiplying fixes both places: the single-file branch that empties the file, and the rotation loop. While I am in this method, I will also dispose the `WindowsIdentity` from `GetCurrent()` instead of leaving it open, reading `Name` inside a using block.

In `IsIncluded`, an empty include filter currently takes the first branch, because it is non-null. It splits into one empty entry, so only the empty category passes. The else branch that returns true for an empty string is never reached for it. `IsExcluded` has the same gap in reverse: an empty filter excludes the empty category. Checking with `string.IsNullOrEmpty` makes an empty filter behave like a missing one in both methods, and I will update the doc comments to match.

For concurrency, `Instance()` is an unguarded lazy check, so two threads can each build a `Logger` and load settings twice. `LoadSettingsSafely` can also replace `settings` while `Log` is reading it. I will take `syncRoot`, the lock `Log` already uses, in both places. The constructor calls `LoadSettingsSafely` while `Instance()` holds the lock, but .NET monitors are re-entrant, so the nested lock on the same thread is fine. I will also update the comment on the lock to describe its wider role.

Tests should cover the following. Text longer than 598 UTF-8 bytes, with a multi-byte character placed across the boundary, produces several lines that each decrypt, and their concatenation equals the input. Short text still produces one line, and empty text produces one line. An empty include filter admits any category, and an empty exclude filter rejects none. A size of 2048 MB with a count of zero gives a positive byte limit. Concurrent first calls to `Instance()` return the same object.